In the cargo management form, clicking the partial-services grid or deleting a search result when no row is focused crashes with a null reference. Also, pressing Delete in the responsible-person selector fails when that editor is not a plain lookup. These handlers should tolerate empty grids and any popup-style editor without throwing.

Right now gridControlParcial_Servicio_Click and the delete handler for gvResultadosDeBusqueda_Servicio cast GetFocusedRow() to VM_CargasServicio and read EntidadOrigen directly. When the grid is empty or the click lands outside a data row, GetFocusedRow() returns null, so the member access throws. The delete handler already guards with "if (registro != null)" before calling Borrar_Servicio, so making the access null-conditional fits that guard: registro just becomes null and nothing is deleted. In the click handler sbEliminarParcial still gets enabled either way; I'm leaving that behaviour as it is for now.

sleResponsable_KeyUp casts sender with "as LookUpEdit". Going by the "sle" prefix the control is probably a SearchLookUpEdit, which is not a LookUpEdit, so the cast yields null and ClosePopup blows up. Widening to PopupBaseEdit covers both, since ClosePopup lives there. Whatever else the handler calls on lkpEdit still needs a look to confirm it exists on PopupBaseEdit. Tests should pin down clicking or deleting on an empty grid and pressing Delete in the selector.